Several limits and status codes in the portal and exchange handling are written as bare numbers. The 2048-character cap on serialized game options is repeated in more than one place, and the exchange failure codes (1 through 8) appear as literals scattered through the request handlers and settlement. Anyone changing a limit has to hunt for every copy, and a reader cannot tell what code 4 or 6 means without the comments. The wanted outcome is that each limit and failure code has one meaningful name shared wherever it is used, with every value and client-visible behaviour unchanged.

Right now the game-search path serializes `options` with `MatchRelay.Write` and rejects anything longer than 2048 characters with `InvalidOptions`. Another portal path and a third validation path repeat the same 2048 check. The exchange code is worse. The invite handler picks a failure code through a chain of ternaries: 3 when the requester already has an exchange, 1 when the target has no game session, 5 on a block in either direction, 2 when the target is already trading, and 4 when the two are not together. It then compares `code == 3` to decide whose name goes into the event. `ExchangeAck` fails with 4, bad page or slot and bad offers fail with 6, bad silver with 7, and settlement reports 8. None of these numbers carries its meaning at the point of use.

The fix I want is a named value for each of these, used everywhere the literal appears now. The options cap should come from the relay, as `MatchRelay.MaximumValue`, because `MatchRelay.Write` is the serializer whose output is being measured, and all three call sites should read the same value. The exchange codes each get a name that says what happened: self busy, away, blocked, partner busy, not in the same scene, bad item, bad money, failed settlement. I considered an enum for the codes. But `ExchangeEvent.Code` is an int that goes straight to the client, and `FailExchange` takes an int, so plain int constants keep those signatures and the wire format exactly as they are.

The main risk is getting a value wrong. Every named code has to equal the literal it replaces, and the cap has to stay 2048. Otherwise clients that switch on these numbers would quietly misbehave. The order of the invite ternary also matters and must not change: an offline target that is also blocked has to keep reporting the away code rather than the blocked one, because the session check comes first. The `Name` choice for the self-busy case must keep reading the name from `exchange.Other(avatar)`, since that is the only branch where `exchange` is non-null.

Elsewhere the same cleanup touches similar spots. The seat-silence timeout of 30000 gets a name. The match-event batch check currently limits `Actions.Length` with `PortalGamesPerActivity`, a constant whose name says nothing about batches; it should use a relay-owned batch limit instead, and I need to confirm that limit keeps the accepted batch size the same. The pilot bound written as 2147483647 becomes `int.MaxValue`, which is the same number. The `gameType` length check here still compares against `PortalGamesPerActivity`. That reuse is unclear and probably deserves its own look, but this pass leaves it alone.

I also need to check that no other file still hard-codes 2048 for options or uses bare exchange codes. The comments that spell out the numbers ("fails with code 6", "code 8") can stay, since they document the client-visible values, but they must agree with the constants.

Tests should pin down the boundaries and the codes. Options that serialize to exactly 2048 characters must be accepted and 2049 rejected on every path that checks them, and a serializer `ArgumentException` must still yield `InvalidOptions`. For exchanges, each failure branch should emit its original number: 3, 1, 5, 2, 4 from the invite, 4 on ack, 6 for a bad slot or offer, 7 for bad silver, and 8 from failed settlement. The offline-and-blocked case should still give 1. A batch at the limit should pass and one over it should fail, and a seat silent just over 30000 should be dropped while one at exactly 30000 should not.